The custom controls library in the QuaneLio namespace now exposes its button and label controls as RoButton and RoLabel. The old names, FendaBex and TaldeRia, were unclear and did not match the Ro-prefixed naming already used by RoPanel and RoSwitch. The drawing form and several other forms still declare and construct their buttons and labels under the old names, along with the nested Styles, AlignmentH and AlignmentV types. Those forms no longer compile against the library. They need to use the current names again, and each form should look and behave exactly as before.

The drawing form declares btnCancel, btnRemoveLines, btnOk and btnPrint as QuaneLio.FendaBex and lblHowTo as QuaneLio.TaldeRia. InitializeComponent constructs them the same way. The designer code also uses the nested types of those classes. Each button's Style is set to FendaBex.Styles.RoundCaps, and TextAlignHorizontal and TextAlignVertical are set to FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. The label's Style is TaldeRia.Styles.RoundCaps. The switches come from testForms.RoSwitch and need no changes.

The cause is a rename on the library side. The button class is now QuaneLio.RoButton and the label class is QuaneLio.RoLabel. That matches the existing QuaneLio.RoPanel and the RoSwitch convention. Nested enums go with their enclosing class, so every fully qualified reference has to follow. That covers FendaBex.Styles, FendaBex.AlignmentH, FendaBex.AlignmentV and TaldeRia.Styles.

I could keep the old names as thin subclasses or aliases over the new classes so the forms compile without edits. That would keep two names for one control and carry on the unclear naming. Also, a using alias cannot reach the fully qualified QuaneLio.FendaBex.Styles paths the designer writes. I would rather update every reference directly. This is what the designer itself would produce, and the generated code then stays regenerable without friction. I change only the type names. Property values stay as they are: the Style choices, Transparency of 255, TemplateButton set to null, TabIndex values, sizes, texts and event wiring. The form should look identical. One thing I need to confirm is that the enum members RoundCaps, Rectangle, System and Center still exist under the new nested types. I also need to confirm that properties such as TextAlignmentHozontal, MouseOverForeColor and TemplateButton keep their names on RoButton and RoLabel. Otherwise the designer code would still not compile.

Edge cases are small. The convertRouteToTrack form sets btnCancel.TemplateButton to this.btnOk. That works only because both fields become RoButton together, so its declarations and constructors must change as a pair. Some forms cast Transparency as ((byte)(255)) and others use plain 255. I leave that style as each form has it. Each form's designer-generated body and field declarations have to agree, or the assignments fail.

The same substitution has to happen in every form that uses these controls. That includes the circle and direction form with lblUnit, lblRadius, btnCancel, btnClear and btnSaveAsMapObject. It also includes the route-conversion dialog and the tip-balloon settings form with lblHeader and btnClose, plus any other form still using the old names. Hand-written code behind the forms is part of this too. Event handlers, casts or helper methods typed against FendaBex or TaldeRia need a search across the whole project. Resource files probably hold no type names for these controls, but I should check that as well.

Testing is mostly a clean build. After the change, a search for FendaBex and TaldeRia should find nothing. Beyond that, each affected form should open in the designer without errors. Opening the drawing form at runtime should show the Print, Save, Close and Remove lines buttons with round caps and centred text, and Remove lines should still be hidden. The how-to label should read "Press left mouse button and drag to draw ". BtnPrintClick, BtnOkClick and btnCancel_Click should still fire, which confirms that the control type changed and the behaviour did not.